A state's mill rate for new or old bags can be set to "OPEN", meaning no fixed share of the total is imposed. The gate-pass bag split does not handle that: it treats "OPEN" like a numeric fraction, so loading or saving such gate passes probably fails or splits wrongly. An "OPEN" side should simply keep the bags actually entered in its grid.

In both places where the gate pass splits its bags, the code resets `sixtyperbags` and `fourtyperbags`, then looks at the new-bag rate `x` and the old-bag rate `y`. "0.100" gives that side the whole `totalUsedBags`. Anything else goes to the branch that multiplies the total by the fraction and rounds it. "OPEN" is not a number, so that branch probably throws when it parses the rate, or at best produces a meaningless share. I could force "OPEN" to some default fraction, but that invents a ratio nobody set. The data entered already says what the answer is: `bagSumNew` and `bagSumOld` hold the bags entered in each grid. So an "OPEN" side takes its grid's sum, checked after the "0.100" case and before the rounding branch, for `x` and for `y` alike. The other side is untouched, so a zero or empty rate beside an "OPEN" one still goes through its usual path.

The split is computed in two separate blocks, and both need the same treatment, or one path still breaks. The existing test runs with MILLRNEW empty. Its second gate pass should also run with ISSUETOMILLER set to 'NO' and MILLROLD set to 'OPEN'. It should check that the gate pass loads, that all bags go old, and that paddy stock still drops by the expected 0.8. The test's cleanup has to put MILLROLD back to '0.100' and ISSUETOMILLER back to 'YES' alongside MILLRNEW.